The rebar commands do the same few things, showing a dialog over Revit, finding a bar type by its name and applying a rebar shape by its name, yet each command calls a differently named helper for them. Some use "on top", some "owned", some "as dialog", some "with owner". The rec-pin rebar command, its neighbours and the typical-detail commands should all use one consistent helper per task. Cancel handling and name lookups must stay as they are, so the commands behave alike and are easier to maintain.

In this command the flow is simple. I collect and sort the bar type names and shape names in the document, then build a RecPinRebarWindow from them and show it through DialogExtensions.ShowDialogOnTop. A null or false result becomes Result.Cancelled through GetValueOrDefault. I then resolve the chosen bar type with GetBarTypeByName and cancel if it comes back null. For each loop I call Rebar.CreateFromCurves with RebarStyle.StirrupTie and then ApplyShapeByName, inside a try that catches Autodesk.Revit.Exceptions.InvalidOperationException.

The problem is not in this command's logic. It is that DialogExtensions is reached through several names for what looks like the same job. Elsewhere the dialog is shown with ShowOwnedDialog, ShowAsDialog or ShowDialogWithOwner, and bar types are found with GetRebarBarType as well as GetBarTypeByName. A reader cannot tell whether these differ, for example in how the owner window is set or whether the window is kept on top. Each fix would have to be made in several places. I want one entry point per task: ShowDialogSafe for showing a modal window, FindRebarBarType for the name lookup, and AssignRebarShape for the shape. I need to check that these exist with matching signatures before I point the callers at them. I also need to compare the old variants' bodies so I do not silently drop owner or topmost behaviour that one command depended on.

I could keep all the old names as thin forwarding wrappers, but that keeps the ambiguity the cleanup is meant to remove. So I am moving every caller over instead. That means this command and also CmdPointLap, CmdQuickRebar, CmdPinRebar, the load-rebar and rebar-selection commands in RebarAnalysis, CmdCutRebar, CmdRebarColor, the column, R-column and beam typical commands, and the column rebar generator. Once nothing references the old names, I can probably delete them, after a search of the whole project confirms no other callers remain.

The surrounding behaviour has to stay exactly as it is. The GetValueOrDefault check still treats a closed dialog as cancel, and the `!= true` checks in the typical commands mean the same thing. CmdCutRebar and CmdRebarColor ignore the dialog result and return Succeeded either way, and that stays. A null bar type still cancels here. In CmdPointLap it still falls back to the picked bar's own type through the null-coalescing operator, so the new lookup must return null for an unknown name and must not throw. The shape assignment must also fail the same way the old one did, so the existing catch still covers it.

A test should check that the bar type lookup returns the matching type for a known name and null for a missing or empty one. It should also check that the dialog helper's nullable result passes through unchanged, so cancel still gives Result.Cancelled. Building the project is the main guard that every old call site has moved over.